RegexCheck in the ZalreRel code treats any exception as a match. A null message or template, or a template whose literal text is an invalid regex such as an unbalanced '[', makes it return "Success" with no fields. Callers then read a broken template as a positive result. This should report "Fail", just as a non-match does. In the digit-placeholder path, templates that use the mobile-number placeholders <dmob> and <dmob1> through <dmob4> are also not recognised today. They should match runs of digits in the same way the existing dvalue placeholders do.

Today the whole body of RegexCheck sits in a try whose catch returns "Success" with no fields. A null grammerMsg or successGrammer throws at the first Replace. A template whose literal text is not valid regex syntax, such as an unbalanced '[', throws when the Regex is built. Both land in that catch and come back as a success. A caller that only checks for the "Success" prefix therefore treats a malformed template as matching. I am changing the catch to return "Fail". The summary comment, the comment at the top of the try and the comment beside the first Regex construction all describe the old behaviour, so they need the same wording change. I am leaving the empty-string no-match return as it is. Callers that check for "Success" should probably already handle both "Fail" and empty, but that still needs a look.

The second need is in the branch that turns <dvalueN> tokens into (?<dvalueN>\d+) groups. <dmob> and <dmob1> through <dmob4> get no replacement there. They stay as literal text and fail to match a real number. I am adding them to that same Replace chain with named \d+ groups, following the existing pattern instead of building anything generic. Order is not a problem, because "<dmob>" with its closing bracket cannot match inside "<dmob1>". I still need to check whether the code that builds the "@@" field output reads these new groups. If it does not, they only affect whether the message matches, and the field count stays at 75.

Tests should cover several cases. A null message and a template with an unbalanced '[' should both return "Fail". A template using <dmob> should match a message with digits in that position. The same template should not match when letters appear in that position.